Two bugs in the input panel. While the panel is frozen, backspace or tapping a placed letter still removes letters, though a frozen panel should ignore edits. Also, when the lucky-spin threshold is small, the lucky-spin ad is never preloaded before the spin can be offered, so it may not be ready in time.

RemoveLetter runs no matter what state the panel is in. Other input paths probably already respect `_freeze`, so letters can still be taken out during the freeze window, probably while an answer check or animation is running. Because removal updates the board, the simplest fix is to return at the top of RemoveLetter when `_freeze` is set. Then no partial removal happens and `removeNum` is never computed. I still need to check that nothing relies on RemoveLetter having side effects while frozen.

The preload check compares `currentLevelWrongNum == luckSpinShowContion - 3`. The counter is incremented before the check, so its first value is 1. If `luckSpinShowContion` is 3 or less, the target is 0 or below and is never matched, so `LoadAd` never fires. Clamping the target with `Mathf.Max(1, ...)` makes it fire on the first wrong answer in that case and leaves larger thresholds unchanged. A test should cover a threshold of 3 and expect `LoadAd` on the first wrong answer when coins are below 300. A second test should confirm that RemoveLetter is a no-op while frozen.